The interval type in the `돎` namespace carries an unreadable name, `돗`. That name is used throughout: in `Day.WorkSegment`/`LastSegment`, in break and rest evaluation, and in compensation periods. Code that handles time spans is therefore hard to read and search. The type should get a readable name, with behaviour left exactly as it is.

In `Day`, a `using 돗 = 돎.돗` alias lets `WorkSegment` and `LastSegment` return spans built from `FirstStepStart`/`LastStepStart` to `End`. Nothing in the name says this is a start/end interval. The same opaque name appears in subclasses such as `CountedBreak`, `EvaluationRest` and `ViewSegment`, in override signatures like `덷()`, and in lists such as `CompensationPeriod.cli`.

I am renaming the type itself to `Span` rather than only adding another alias, so every file sees one readable name. In `Day` the alias becomes `Span = 돎.Span`, and the two properties return and construct `Span`. A few files keep their local alias name `돗` but point it at `돎.Span`. That is acceptable, though probably worth cleaning up later. I should check that nothing else named `Span` is imported where the alias sits, to avoid ambiguity. I also need to confirm that every override of `덷()` now returns the renamed type.

This should be a pure rename. The existing tests should pass unchanged, and a compile of the whole project is the real check.